The project fails to compile: the Read and Write wrappers on SteamInventoryItemsToken store the packet's native pointer, an IntPtr, straight into a void* argument slot, and C# has no implicit conversion between the two. The same pattern breaks other wrapper methods that pass one object argument to a native call. These methods must build again and keep passing exactly the same pointer as before, including a zero pointer for a null packet.

Today both methods stackalloc a one-element void* array and assign IL2CPP.Il2CppObjectBaseToPtr(packet) into it. That call returns an IntPtr, and C# only converts IntPtr to void* explicitly, so the assignment is rejected. I will add an explicit (void*) conversion at each assignment. I could instead change the array to IntPtr* or call ToPointer(), but il2cpp_runtime_invoke takes void** and the call sites already cast args to (void**). A plain cast keeps the array type as it is and changes nothing at runtime. A null packet still gives IntPtr.Zero, which becomes a null void*, so native code receives the same zero pointer and handling null stays up to it. The Read comment about itemDefinitionIds possibly being replaced still holds.

GameStatsPlayerToken's Read and Write need the same fix, as do the LongInteractStarted, IsInteracting, CanInteract and Interact wrappers that build their argument arrays with stackalloc initializers. Other files probably contain the pattern too and still need a check. A test should confirm the project builds and that Read and Write pass the packet's pointer through, with zero for null.